Several rate-limited actions (toast chime, deferred post drain) can silently never run. On machines up for a long time, Environment.TickCount is negative, and the first call is wrongly throttled. The first call after startup should always go through.

Right now the throttle checks `now - _lastChimeAtMs < CHIME_THROTTLE_MS` and `now - _lastDeferredDrainAtMs < DEFERRED_DRAIN_GAP_MS`. Both timestamp fields start at zero. If Environment.TickCount is negative, which happens after long uptime, `now - 0` is negative and the check always passes. The method returns before the field is ever written, so it stays stuck until TickCount climbs to at least the interval. Just after boot, a small positive TickCount also drops the first call. The wraparound subtraction the comments describe is fine once a real timestamp exists. The real fault is treating zero as "just happened".

I'll treat zero as "never happened" and skip the throttle in that case. That fixes the fault without changing field types or adding a separate flag. If TickCount happens to read exactly zero when stored, the next call gets one extra pass, which is harmless. The same pattern appears in other throttles (photo capture, vehicle admin, insurance, owned-vehicle sweep), so those get the same guard. A test should pin down two things. With a negative TickCount and an unset field, the first call runs. A second call inside the interval is still dropped.